Several source files open with header comments about their own history, such as that they are new, absent from the first commit, or that "no file declared it". These notes age badly and say nothing about the code. The headers should just describe what each file provides and who calls it.

Right now this file's header says it is a new file, not in the first commit, and that no file declared the typed chunk write it holds. That is a note about how the file came about. It does not help a reader, and it will go stale. The useful part can stay. It says which caller uses the write (CmdCutCopyObjectIncl's `flexWriter.Write<string>("NEW_SER_FLAG", ..., true)` in the clipboard copy), that a text value is stored as its ASCII bytes the same way ControlSceneManager stores the chunk, and that it is read back with ReadChunk.

I am making the same cleanup across the sibling files' headers, such as UvpUtilities, DrawingId, FlexColors, KeyMapper and GitUtils, so they read the same way. I'll only touch comments and leave the `using` lines and the code alone, so behaviour does not change. No test is needed; a build is enough to confirm the comment edits broke nothing.